Storage metrics for a host keep overwriting each other in Elasticsearch. Every storage entry collected in one run gets the same document ID, so only the last one survives. Each storage entry should be kept as its own document, and the file should also build against the updated NEST client.

The storage loop builds a document per storage entry and indexes it into the monthly "ueb-metrics-" index. The ID it uses is asset_tag plus "_storage_" plus the timestamp. Within one run that timestamp is the same for every entry, so each write replaces the one before it. Adding storage.name to the ID, between "_storage_" and the timestamp, gives each entry its own document. It also keeps the same scheme the other metric collectors use, rather than letting Elasticsearch pick random IDs, and that keeps re-runs idempotent. If two entries share a name they would still collide, so that needs a look.

The client upgrade changes the request type the descriptor delegate returns. The delegate cast now has to return IIndexRequest<object> instead of the non-generic IIndexRequest. The elkcollect.Models using is dropped in the sibling collectors as well. A test should index two named storages in one run and check that both documents exist.